The distance check in the walking AI state uses throwaway names: `a` and `b` for the horizontal and vertical gaps, and `_d1` through `_d4` for the two objects' coordinates. Readers have to work out which is which before they can follow the idle and melee thresholds. The chase logic itself is fine. I want the names to say what each value is, so that the later comparisons against 1 and `meleeDistance` read clearly. The sibling AI states should get the same treatment. Behaviour, thresholds and debug output must stay exactly as they are.

In `aiState_walking`, after `ChaseTarget()`, the code computes the absolute horizontal and vertical gaps between this object and `target` by hand with if/else chains. It stores the raw coordinates in `_d1`/`_d2` (x) and `_d3`/`_d4` (y) and the gaps in `a` and `b`. Any gap of 0.001 or less snaps to 0. With no target, both gaps are 0. Then `a <= 1` means "on top of the target": it plays `idleAnimationName` if nothing is playing. Otherwise `a <= meleeDistance` gates the melee branch and its `timeAtMelee` cooldown. The logic is fine, but `a` and `b` tell the reader nothing. The debug prints use the labels "a", "b" and "d" for self position, target position and gaps, which makes `a` even easier to mix up.

I'll rename to `selfX`/`targetX`, `selfY`/`targetY` and `xDistance`/`yDistance`. These fit the other AI states, which use `targetX`/`targetY` or `xDist`/`yDist`. I considered collapsing the if/else chains into `Mathf.Abs` or a `Vector2` distance. That would change structure rather than just naming, and a Euclidean distance would also change behaviour, because only the horizontal gap drives the decisions. So I keep every branch, comparison and constant as it is and change only identifiers. The equal-coordinates branch still sets 0. The 0.001 snap, the `<= 1` idle check and the `<= meleeDistance` check stay untouched.

The debug print strings keep their literal "a:", "b:" and "d:" labels, so anyone grepping logs sees the same text. Only the interpolated variables change. The same pass goes through the sibling files: the walking-like state's `x`/`y`, `aiState_sweep`'s `a`–`d` and its `go` flag (which becomes `isLeft`, since it's compared with `GetDirection()` for left), and the bird's `fwd`/`para` raycast vectors (which become `origin`/`rayDirection`). Other AI scripts may still use similar short names, and those need a look too.

A test should check that behaviour doesn't move. With a target more than 1 unit away horizontally but within `meleeDistance`, the melee path should still fire on the first frame, while `timeAtMelee` is 0. With no target, or a horizontal gap of 1 or less, the idle path should be taken. A tiny offset under 0.001 should still count as zero. Diffing the debug output before and after should show identical lines.